When the server sends level-up, experience, star or stat updates for the player's disciple, the client drops them. The disciple's level, exp, stars and stats stay stale until something else reloads them. These updates should be applied to the disciple the client is tracking, so the disciple UI shows current values.

Right now the UiManager methods UpdateStarDeTu, UpdateInfoDetu, UpdateLevelDeTu and UpdateExpDeTu have empty bodies. The socket handlers for UPDATE_STAR_DE_TU, UPDATE_CHI_SO_DE_TU, DE_TU_LEVEL_UP and UPDATE_EXP_DE_TU are empty too, so the packets are read and then nothing happens. I will unpack each message in the handler. PBIntLong carries the value in Key and the disciple id in Value. PBLongLong carries the id in Key and the exp in Value. DeTuPB carries Id and listChiSoes. Each handler then calls the matching UiManager method. In each method I look up the disciple with GameManager.Instance.GetMaxHighestScoreDetu() and change it only when it is not null and its id matches the incoming one. That way an update for some other disciple, or one that arrives before any disciple exists, is ignored rather than throwing. Stats are merged key by key into listChiSo, so stats the message leaves out keep their values.

The test should send all four messages for disciple 900. It should then check that level, exp, star and GetChiSo(POWER) read back as 6, 4321, 2 and 1234. The checks are simple, but they confirm that Key and Value are not swapped, which is the easy mistake with these packets.